Two scripted-event tests, C26 (MiniScript conditions gating a GameEvent) and C16 (a GameEvent triggering a story event once its requirements pass), spawn the event after the town has loaded and then call Init() on it by hand. The game never does that, so the tests can pass even if the real paths are broken. The tests should drive events the way play does: a level load evaluates the event, and the player walking into its trigger evaluates it again. The conditions being checked and the expected outcomes stay the same.

Today C26 calls Town(12), sets bridges_built with settings.DoSet, spawns a GameEvent with its miniScript and settingsToSet, and calls ev.Init() directly. C16 calls Town(), spawns the MakerHint event with its settingsRequirements, and calls ev.Init() three times: before making_unlocked is set, after it is set to 2, and once more to show piece_packs is introduced only once. Each Init() stands in for something the game would do, so neither test proves an event reacts to a level load or to the player arriving.

The fix is to have the event exist in the town scene when it loads, so the load evaluates it, as it would for a real level. The mailbox test already does this through the Town overload that takes a callback, registering Example.Scenes.Town with a lambda that calls Example.Scenes.GameplayScene(g.townLocation) and then creates its objects. With a third use coming, I'll pull that into a small static helper that takes the assets and an Action for the extra objects, and switch the mailbox test to it. Spawning after the load and keeping Init() would be the smaller edit, but it keeps exactly the shortcut I want to remove.

For C26 the state has to be ready before the load, not set afterwards. So I write the instance save first with day 12, time 480 and bridges_built 3, then call Town with the scene callback that spawns the event into a local declared as null beforehand. settings.ProcessQueue() still runs after the load, and the asserts on ev.initialized and festival_started stay as they are.

C16 needs two evaluations after the first one, and the real way to cause them is for the avatar to enter the event's trigger. Inside the scene callback I place the event at (20, 0, 20) and give it a BoxCollider with isTrigger set. A local WalkIn moves the avatar to (-20, 0, -20), runs one frame, moves it onto the event's position and runs 120 frames. Stepping away first matters: if the avatar is already inside the trigger, no new enter fires, and the "only once" check would pass for the wrong reason. I still need to confirm that GameEvent re-checks its requirements on trigger entry and that the avatar has the collider and rigidbody setup that makes trigger callbacks fire. The 120-frame wait also has to be long enough to cover the event's startDelay of 1.

The counting logic stays. `others` is still taken after the load as all GameEvents minus one, so `Events()` counts the event itself plus anything it spawns. The first assert now describes the level load's check instead of a manual Init. Because ev is assigned inside the callback, every use comes after Town returns, and the later narrative.TriggerEvent call on ev.gameObject still works.

The tests should pin down this behaviour. After load, C26's event is initialized and has set festival_started from save-provided state. In C16, the load alone leaves one event while making_unlocked is unset. The first walk-in after setting it produces a second event and sets introduced_piece_packs to "true". A second walk-in leaves the count at two even though allowMultipleTriggers is true. The mailbox test should behave exactly as before through the helper.